Rewriting a grid into an existing net file loses each link's type. Every link comes back as type 2, even when an edge was set to something else. The rewrite should preserve each edge's own link type so the file stays faithful to the grid.

When the grid goes back into an existing file, the code writes the node X and Y coordinates, the link type variable and the link connectivity. For the link type it writes a constant 2 repeated once per edge. The comment next to it says so, and notes that the regular Write path stores each edge's own NetLinkType. So any edge marked as type 1, or as anything else, is silently turned into 2. I want to write the edges' NetLinkType values in edge order, the same order CreateLinkData uses, so the types line up with the link entries.

The test should take a small grid and set only the first edge's type to 1. It should then write the grid into an existing file and read back the NetLinkType variable as integers. The result should be 1 for the first link and 2 for the others. That checks both that the values carry through and that the order is kept.